The camera page tests only check that the page builds its view model, camera view, flash mode and cancel button wiring. Nothing covers the main path a user relies on: asking the camera page for a picture, pressing the shutter, and getting a real photo back. We need coverage showing that the returned photo is a decodable JPEG whose size matches the camera view's laid-out size. It should also show that, when saving to the album is requested, a fresh file appears in the pictures folder, and that the page closes itself afterwards. Without this, regressions in capture, encoding or gallery saving go unnoticed.

The existing tests for CameraServiceContentPage stop at static wiring. They assert the flash mode on the view model's CameraView and that the floating cancel button's command is the view model's CancelCommand. The capture flow itself is unexercised: TakePictureAsync with a PhotoCaptureConfiguration, the TakePhotoCommand, the resulting photo stream and its FileFormatType, the save-to-album side effect, and the modal pop. I want one end-to-end test under the headless Forms app from AppTests.StartApp that drives all of it.

The ordering needs care. I push the page modally with a stubbed IImageService and start TakePictureAsync with SaveToAlbum set through the builder. Then I wait for CameraView to become non-null by observing the view model with WhenAnyValue and a 5-second timeout, since it probably appears asynchronously. A headless camera view has no size until something lays it out. So I lay it out at 40 by 30 and expect the bitmap to come back at those dimensions. I decode it with SkiaSharp rather than trusting metadata, and compare width, height and FileFormatType.Jpeg in one tuple, which needs Common.Contract for the enum. I bound the awaited task with WaitAsync so a hang fails the test instead of stalling the run.

For the gallery I resolve the data folder from PROGRAM_DATA_DIR, falling back to a "Program" folder under the temp path, then "external/Pictures". That mirrors what I believe the headless storage uses, but it is worth confirming. Older files may already sit there, so I only require some file written in the last ten seconds. Finally the page must be gone from the modal stack. The dashboard zoom test is being tightened alongside this to actually open its popup, in the same spirit.